The component filter's mode (0 filters and highlights by level, 1 reselects) lives only on the view model that owns it. Other parts of the component filter that share the same model manager cannot read or set it, and a fresh view model always starts at 0. The mode should be held in one shared place tied to the active Revit model, so every component-filter screen agrees on which result slot and which behaviour is in use. Filtering, reselecting, highlighting, the summary view and the status text should all follow that shared mode.

This view model uses `SelectedIndex` for two jobs. It is the slot index into `ModelTransferElement.ModelResultElements` and `LevelResultElements`. It is also a behaviour switch. At 0, the summary view from `_revitModelManager.GetDataSummaryView()` is shown, per-level highlighting runs when `IsHighLight` is on and there are matches, and `LevelTransferDB.Elements` is cleared. At 1, `LevelTransferDB` is replaced with a new instance and the reset status text reads "已完成重选，定位于第:0" rather than "共0个符合条件的构件。".

The value is declared as a plain auto-property on a class in the view models namespace, the one next to `_instanceLevels` and `CheckLevel`. That makes it per-instance state. Anything outside that object has to be handed the value, or it silently sees the default 0. That includes the summary view, other filter screens and whatever opens the window. The mode describes how the component filter is working against the current model, not something private to one view model. The view model already has `_revitModelManager` injected, so the manager is the natural owner. I'll add `SelectedIndex` to the manager interface with a comment that matches the old one, implement it as an auto-property in the manager class, and remove the property from the view model.

I could keep a `SelectedIndex` on the view model that just forwards to the manager, which would leave every call site alone. I prefer to read `_revitModelManager.SelectedIndex` directly at each use. That makes it obvious at every index and every condition that the value is shared and can be changed from elsewhere. Keeping a local copy synced through `PropertyChanged` would be worse, because the two copies could drift and the result stores would end up indexed by a stale slot.

There are some edge cases. The Idling lambda in the filter path clears both result tables and then calls `FillResult`. It reads the index when it runs, not when it is subscribed, so a mode change in between sends the clear to the new slot. That matches how the old property behaved. Several places read the index more than once within one operation, such as the four `ContainsKey` checks and the intersect setup in the property-changed handler. They assume the mode doesn't change mid-call, which holds on the UI thread. The manager's new property defaults to 0, like the old auto-property, so filter mode stays the starting state. The index still has to name a slot that exists in the result stores. That part is unchanged, but any caller that now sets the manager directly should be checked to make sure it only uses 0 or 1.

Beyond the interface, the implementation and the removed declaration, I need to find every writer of the old property. That means the command or window code that picks the mode, and any XAML binding to `SelectedIndex`, for example on a tab control. A binding to a property that no longer exists only fails at runtime with a binding warning. Each of those writers has to move to the manager, or to a view model property that sets it.

Tests should set the mode on a shared manager and check the effects. In mode 1, search results land in slot 1 for the current element type. Clearing resets the status text to the reselect message and replaces `LevelTransferDB`. In mode 0, highlighting fills `LevelResultElements[0]` and the summary-view branch is taken. Two view models built on the same manager should see the same mode, and a new manager should start at 0.